The scene-built mission GUI has the panel, HUD button, badge, counter and gem-bound reward, but no tutorial walking players through their first mission. New players get no guidance on missions. The built mission GUI should include that first-mission tutorial, wired up like the other widgets.

MissionGUI currently creates the MissionGUIController, fills in its panel rows and reward, adds a MissionHUD child with a MissionHUDController, and runs Widgets over both the panel and the HUD so their fields get populated. No tutorial object exists in the hierarchy, so the first-mission tutorial never appears in scenes assembled this way. The fix is to add a MissionTutorial child under the mission GUI root and follow the same pattern as the HUD: create it with Child, give it a fresh MissionTutorialGUI, then call Widgets on that GUI object rooted at the tutorial's transform. That way its elements resolve like everything else here, rather than needing a separate hand-built path.

MissionTutorialGUI is probably a plain nested class with no serialized default, so I create it explicitly before calling Widgets. Whether MissionTutorial needs a reference back to the controller still needs a look. I also extend the summary comment to mention the tutorial. A test should build MissionGUI and check three things: that the MissionTutorial child exists, that its tutorialGUI is non-null, and that its widget fields are bound.